The phone build tests check a refused Google Play login and a refused Facebook connect by reading the plugins' internal login state. They should instead check only what the refusal visibly produces: the cancellation message the Google Play layer reports, the button still reading "Log in", and the Facebook connect popup going away. The save must still survive through the cloud layer.

Today the Google Play test clicks the GameCircle button, then asserts that `GooglePlayConnection.state` equals `STATE_DISCONNECTED` before checking the button title. The Facebook test asserts `FacebookManager.Instance.IsLoggedIn` is false after clicking Connect and running 30 frames. Both checks reach into plugin fields rather than observable behaviour. A default-disconnected state also passes whether or not a sign-in was attempted and cancelled. The store tests are moving the same way, away from internal-state asserts.

For Google Play, I capture console output around the click only. I swap `System.Console.Out` for a `StringWriter` and restore the original in a `finally`, so a throwing click can't leave later tests writing into a dead buffer. Then I assert the log contains "[GooglePlayConnection] sign-in cancelled". This probably relies on the cancel path writing that exact line to the console, so that path needs a look. The button title check stays as it is. For Facebook, the `Assert.NotSame` on the current popup already shows the refusal, so the `IsLoggedIn` assert goes. The restart and save checks that follow stay unchanged.